The shared kbdcr keyboard layout (Croatian, also used by Slovenian) is being deleted from mounted images in almost every case. Today the winsxs folders, manifests and KBDCR.DLL go unless Temp.xml has a "Remove - Keyboards" entry named "Slovenian (Slovenia)" with its state set to "true". The layout should be kept by default. It should be removed only when the user has also chosen to remove the Slovenian keyboard, so that Slovenian stays usable whenever it is kept.

Right now the code loads Temp.xml from Folder_Apps and walks every "Remove - Keyboards" element. When attribute 1 equals "Slovenian (Slovenia)" and attribute 2 equals "true", it sets DoC_Xml_Temp to "1". Then, when DoC_Xml_Temp != "1", it deletes every winsxs directory whose name contains "kbdcr_", using SetACL and RD. Because DoC_Xml_Temp starts out null, a missing or non-matching entry means removal. The condition is inverted against what I want. It also looks for a tag name and display string that probably do not match how keyboard selections are written to Temp.xml.

I will switch the lookup to "Element" elements whose attribute 1 is "Slovenian". I will flip the test to == "1", so the folders go only when Slovenian is marked for removal. Removal becomes the explicit opt-in, and the null default keeps the layout. I will fix the comments to match. The other file has the same check twice, once before Manifests_Cleanup and once before Boot_Manifests_Cleanup. Both need the same tag, name and inversion, or the manifests and the folders will disagree.

Edge cases stay as they are. An element with fewer than two attributes throws, as does a "Slovenian" element with only two, and a missing Temp.xml throws on Load and skips everything after it. Matching is exact on "Slovenian", so any other spelling keeps the layout. A test should cover four cases. With no Slovenian entry, kbdcr_ folders survive. With Slovenian "true", they are deleted. With Slovenian set to anything but "true", they survive. The folder, manifest and boot paths must all agree in each case.